Under Mono, the tenant add/edit dialog opens showing the wrong records. When adding from a flat row, the dialog shows some other flat instead of the selected one. When editing, the owner and tenant dictionary combos show the first dictionary in the list instead of the tenant's own. The dialog should open on the flat and dictionaries that actually belong to the record, so users don't save wrong data.

Today `Dodaj` only sets the title and calls `ShowDialog`. The edit path assigns `cntrl.nrLokalu` and sets `SelectedValue` on `cbxSySlowWlasciciel` and `cbxSySlowNajemca`, then calls `WybierzKth` for the contractor. On Mono the combos are bound when the window is shown, and each one takes its list's current row at that moment. So whatever `SelectedValue` I assigned earlier gets overwritten by the binding source's current position. For lists, that is usually row 0. That explains the wrong flat, and also a wrong dictionary whenever a dictionary of another kind sorts first. The contractor combo then probably filters by the wrong dictionary.

Rather than fighting the combos, I move the binding sources themselves. In `Dodaj` I set `bdsLokale.Position` via `Find("NrLokalu", cntrl.nrLokalu)` before `ShowDialog`. In the edit path I do the same after assigning `cntrl.nrLokalu`, and for the owner and tenant I use `Find("SySlow", …)` on `bdsXNagWlasciciele` and `bdsXNagNajemcy` next to the existing `SelectedValue` calls. I keep those calls because they still matter on .NET. The null branches stay untouched. `Find` returns -1 if the key is missing, so I still need to check what setting `Position` to -1 does here.

The test should open the add dialog from a non-first flat, with a non-lokator dictionary ahead of `LOK`. It should record which flat, dictionary and contractor the window shows on opening.